The permission checks that read a driver's access rules compare RuleId_Fk against bare numbers (42, 43, 44, 45, 52, 53). The same block of magic numbers is copied across many classes, so a reader cannot tell which rule is which without the comment, and a renumbered or mistyped id would be easy to miss. Give these rule ids meaningful names and use them everywhere the checks appear. Behaviour must not change.

Right now each class walks the rows of a rules DataSet and, for every row, converts RuleId_Fk to an int and compares it against a literal: 42 sets _seeAssigned, 43 sets _seeUnassigned, 44 sets _seeOthers, 45 sets _isDirectDropOff, 52 sets _remove and 53 sets _edit. In this file the first three also set local variables. Only this file has a comment explaining what the numbers mean, and the same chain is repeated in several other classes with small differences in shape (braces or none, locals or fields). That duplication of raw ids is the real problem: meaning lives in one comment, and any typo is silent.

I'll use a UserRules enum whose members, named after the fields they drive (SeeAssigned, SeeUnassigned, SeeOthers, IsDirectDropOff, Remove, Edit), carry exactly those values, and compare against (int)UserRules.X. An enum fits better than scattered const ints because it groups the ids as one concept. I'm deliberately keeping the if/else-if structure and the repeated Convert.ToInt32 calls; turning it into a switch or pulling out a shared helper would be a wider change than just naming things. The ordering is preserved, so "later row wins" still holds. Each file touched needs the enum in scope, and the other copies of this chain still need a look so none keeps a literal. A test should assign each id and check that the matching flag gets the row's Access value.